The Act 2010 tasks no longer compile against the current Quaberia.Core. They still use the old result-code value for a failed run, which the core library has renamed. Until they are brought in line with the renamed enum values and namespaces, the connector cannot build or ship.

In the two catch blocks of this task, the code sets LastResult to Core.Objects.ResultCode.Failure when an exception is caught, and it logs when RunTime.CanLog allows. Core now names that value Fail. The other tasks are moving from Failure, and in one case from Error, to ResultCode.Fail, so this file has to follow. I keep the fully qualified Core.Objects.ResultCode form and change only the member name, so the failure path behaves as before.

I also add a using for Quaberia.Core. The sibling Act files add the same import, probably because RunTime or other types are now reached through that namespace. Whether RunTime resolves cleanly, with no clash against another RunTime, still needs a check when building. A test should force an exception inside the task and assert that LastResult ends up as ResultCode.Fail.